The internal color-space members used by the page transforms have names that say nothing about what they do. The call that converts color components into the space's device base components is named as if it toggled an image. The property that reports which device family (RGB, CMYK or gray) a space resolves to reads like something about deployment. Others, such as the operand name, the color factory and the underlying COS object, are just as opaque. Anyone reading the grayscale and CMYK conversions has to open each class to learn what a call means. Please give these members names that describe their purpose. Behavior must not change.

The grayscale transform reads each stroke and fill color operator and takes the current color space from the top of m_StrokeCS or m_FillCS. It calls cs.ToggleImage to convert the operator's components into m_TempColor, then branches on cs.DeployLine. For RGB it computes 0.21·R + 0.72·G + 0.07·B. For CMYK it first converts to RGB with PdfColorUtility.ConvertCmykToRgb and applies the same weights. For gray it copies the single value. Any other base type leaves co[0] at 0. The same sequence runs for the two operators that may carry a Pattern space, which skip the conversion when cs.Type is Pattern. It also runs per pixel in the image loop, and the indexed-space check on ics.BaseColorSpace reads DeployLine alone.

None of this is wrong. The problem is that the names hide what the code does. ToggleImage does not toggle anything and is not about images. Every override (gray, RGB, CMYK, Lab) maps a space's components onto the components of its device base space. DeployLine is the device family that a space resolves to, and the Lab override's own comment says Lab colors go through RGB. SelectProcess returns the literal operand name. ClearPartition builds a PdfColor from component values. TestPciture on the Lab space is the underlying COS object. Anyone reading the transform has to keep a private glossary.

I plan to rename these outright: ToDeviceComponents, DeviceType, Name, CreateColor and CosColorSpace. The other option the code suggests is to add well-named members that forward to the old ones, or to keep the old names as obsolete aliases. I don't want that. It leaves two names for each concept, and the abstract base would need both kept in sync across every subclass. These members are all internal, so a clean rename across the assembly is contained, and the compiler will flag every call site and every override I miss.

The work is to change the abstract declarations on PdfColorSpace and every override in the device and Lab spaces. Indexed, separation, ICC-based and any other spaces probably override them too and need a look. Every caller needs the same change: this grayscale transform, the CMYK transform (which does the same convert-then-branch dance with strokeCSList and fillCSList), and anything else that uses these members. I also need to check whether anything reaches these members by string, such as reflection or test helpers granted internal access. The compiler would not catch those.

No behavior should change, so the edge cases are about keeping existing behavior. A space whose device type is neither RGB, CMYK nor gray still gives 0. Pattern spaces are still skipped in the operators that guard on cs.Type. An indexed space whose base is already gray is still left alone. The image path still reads source components as byte/255 before conversion. I'm not touching the weights or the order of branches.

Tests should pin down the current outputs so the rename is provably neutral. Pure red (1, 0, 0) should give 0.21 and pure green (0, 1, 0) should give 0.72. A CMYK fill should match its RGB equivalent under the same weights. A gray value should pass through unchanged. A Lab color should go through the RGB branch. A Pattern color should come out unmodified. On the CMYK side, gray 0.25 should still give K = 0.75 with C, M and Y at 0. If existing tests call the old internal names, they need updating as well.